When I click the drop button of a NumberEdit, the popup calculator does not show up properly. It is not placed just below the edit, the calculator does not fill it, and its display is not drawn. It should appear right under the edit, fully painted and usable, so a value can be typed and taken.

Right now the popup form asks for both WS_POPUP and WS_CHILD in CreateParams. That is a contradictory combination for a top-level owned window, so the popup probably gets treated as a child and ends up positioned and painted wrongly. It also keeps the default border and caption. On top of that, _calc is given this form as its Parent before the form has a handle. Since the calculator's handle already exists, it probably does not get placed into the popup's window correctly. I'll make the style WS_POPUP only and set FormBorderStyle to None, so nothing is added around the calculator. I'll also call CreateHandle before assigning _calc.Parent.

Positioning is currently left to OnActivated. A window that no window manager activates never gets that event, so I'll also set Location from _popLeft and _popTop in the visibility handler before Activate. The test should pin down several things: the popup's top sits just below the edit's bottom and its left lines up with the edit, the popup bounds equal the calculator's screen rectangle, and a screen pixel in the display matches DisplayColor. Typing "6*7=" should then close the popup and give Value 42.